The old-probe manager only takes a WPF dispatcher when it is created, which ties everything that reaches it to WPF. I want to create it without a WPF dispatcher, for example from a plain xUnit test host going through EVRELIOManager, while existing WPF callers keep working unchanged.

Today OldManager.GetInstance and its internal constructor take a System.Windows.Threading.Dispatcher, with GetInstance's defaulting to null. The constructor does nothing with it except hand it on to OldUSKit.USManager.GetInstance. So the only thing the type buys is a hard WPF dependency on whoever calls in, including the adapter setup in EVRELIOManager and any non-WPF test project. I'll widen both parameters to object. Existing callers that pass a Dispatcher still compile. The other option is to make test projects reference WPF just to satisfy this signature, and that seems worse. An overload would duplicate the double-checked lazy creation for no real gain.

USManager.GetInstance has to accept object as well, and it probably needs to cast or check the value wherever it actually dispatches. I still need to look at that code, and at any other callers. The behaviour to keep is that only the first call's argument counts, and that null stays allowed. The type check is weaker now, so a wrong object can slip through, and USManager should handle that. A test should pin down that EVRELIOManager.GetInstance, called from the xUnit host with no dispatcher, finds and connects the simulated probe and delivers frames to the observer.